The event handlers and helper methods in ConnectionHandler carry names that do not match what they do. The channel's reward-updated event goes to a method called "deleted". The follow event goes to one called "message". The chat connect is called a "queue" start. A method named for disconnecting actually runs the cancellable loops. This makes the wiring hard to read, and it is easy to hook or unhook the wrong handler. Please give these members names that describe their real roles, consistently across every part of the class. Runtime behaviour must not change.

Today ConnectAsync calls StartQueueAsync, which only checks chatClient.IsConnected() and connects chat if needed. The channel's Closed event goes to OnClosed, Started goes to OnStartedAsync, MessageReceived goes to OnMessageAsync (which calls Follows), and Deleted goes to OnDeletedAsync (which forwards to OnRewardUpdated). The retry timer's Elapsed handler, OnCheckTimerElapsedAsync, doubles retryTimer.Interval and calls StartChannelAsync. It is not a check at all. DisconnectAsync builds a CancellableRunStateMachine and starts it, so it runs work rather than tearing anything down. HandleMessage sits on chatClient.ChatMessageReceived. Its own comment says it deals with deleted messages, which are ignored unless the stop-and-skip setting is on. Its argument type has an unclear name that I leave alone.

The cause is plain naming drift. The events on the chat client, the PubSub connection and the channel object have generic or misleading names of their own. The handlers then echo those names instead of the meaning. I could rename the events, but they belong to other types and probably have other subscribers. Renaming the handlers inside this partial class is self-contained, and it makes each subscription line read correctly. So I name each handler after its source and meaning: the OnChannel*, OnPubSub* and OnChat* prefixes. Comments at the subscription sites would help less, because the names are what show up at every += and -=.

The rename has to reach every partial file at once. The constructor subscriptions need updating. So does the detach of OnCheckTimerElapsedAsync in the channel shutdown path and in StartTimeout, whose real job is cancelling the channel reconnect, so it becomes CancelChannelReconnect. StartHeartbeat likewise only cancels the PubSub reconnect timer. LoadMessageItems, Follows, StartQueueAsync/StopQueueAsync, RefreshPagesAsync and SetActive get matching names where they are defined. The compiler catches a missed reference. I also need to check that nothing finds these methods by name through reflection or string lookup.

There are edge cases I must not disturb. The detach-before-attach pattern on retryTimer only keeps a single Elapsed handler if the same method group appears on both sides. Every -= and += has to name the renamed method, or repeated drops would stack reconnect attempts. The async void signature, the interval doubling, and the copy-to-local delegate check in the closed handler all stay as they are.

Tests should pin down that behaviour is unchanged. After repeated channel drops, exactly one retry handler fires per tick and the interval doubles. Cancelling the channel reconnect stops the timer. Channel start still triggers the event subscription. A follow event still reaches the follow speaker. A chat message deletion is still ignored unless stop-and-skip is on.